The broadcast announcer dies for good if one pass fails. If the same IPv4 address shows up on two active interfaces, building the address list throws, and any exception inside the background loop kills it without notice. Announcements should keep going every half second despite such faults, and any failure should be logged rather than lost.

Today ListIP walks each up, non-loopback interface and calls ips.Add for every IPv4 address with its mask. Dictionary.Add throws on a duplicate key, so an address that appears on two interfaces raises an exception. StartBoardcasting runs an endless loop on a background task that calls BroadcastMessage(2333) and then sleeps 500 ms. Nothing in that loop catches, so the first exception ends the task and announcements stop for the rest of the process, probably with nobody noticing. I can stop the duplicate case by assigning through the indexer, so the later interface's mask wins. That matters only if two interfaces report different masks for the same address, which seems harmless here. I'll update the doc comment to say an address on two interfaces is kept once.

Fixing ListIP alone still leaves the loop fragile: a socket error or an interface change could end it the same way. So I'll wrap each BroadcastMessage call in a try/catch, pass the error to XMLRecord.ErrorXMLProcess.ExceptionProcess as the code does elsewhere, and let the sleep run so a failing pass doesn't spin. The loop still never exits. Tests should check that duplicate addresses don't throw and that a throwing pass is logged while the loop carries on to the next one.